Several identifiers in the BooUpdater code are misspelled: a parameter in the type-name end-location lookup, plus method, field and local names elsewhere. The misspellings make the code harder to read and search. Please fix the spelling across the namespace without changing behaviour.

In this file, `EndSourceLocationForTypeName` takes a parameter named `ofsetFoundColumnBy`. It walks the C# inner-class-normalized type name, stripping leading qualifiers at each step. When `doc.EndSourceLocationFor` finds a match, it returns the location shifted by that column offset through `OffsetedBy`. The only problem is the misspelling. I rename it to `offsetFoundColumnBy` in both the signature and its single use. Since it is a positional parameter, callers probably do not care. I should still search for any named-argument call site that passes it by name, because that would break the build.

I am also cleaning up sibling misspellings in the same namespace. These are `CreatAndInitializeCompiler`, `CopyIdententionFromPreviousStatement` with its `identation` local, `seemNamespaces`, `SimpleNameRaplacementFor` and `IsExplicityMethodInvocation`. Each rename has to reach every reference. `CreatAndInitializeCompiler` is internal, so other code in the assembly may call it and needs a check. I am leaving `OffsetedBy` alone for now because it lives on another type. No behaviour changes, so a clean build and the existing updater tests passing are enough.